The game should start and show the main menu, with its items and music playing, under a modern framework. Today it depends on the XNA GamerServices namespace, and it builds its level handler before a graphics device exists, even though the menus load fonts immediately.

Right now the constructor builds LevelHandler(this) right after setting the content root directory, which follows the GraphicsDeviceManager, before Initialize runs. The old comment justifies that: the handler has to exist before any component initializes. But the handler's menus load fonts as soon as they are constructed, and that needs a graphics device, which does not exist yet in the constructor. I move the construction into Initialize, after physics, scene and settings are created and before base.Initialize. The device exists by then, and the main menu the handler adds still gets initialized with the other components. I replace the comment with one that gives these reasons.

The GamerServices using directive comes out here and in the other files that import it, since that namespace probably isn't available in the new framework. A test should run a couple of frames and check three things: exactly one Menu component exists, its main LMenu lists the four expected items, and MediaPlayer reports Playing.